Two problems come up when campaign data is synced. When several campaigns each carry do-not-call entries, the stored list ends up holding only the last campaign's entries, so numbers from the earlier campaigns can be dialled again. Adding a new contact can also fail if the list of known emails holds a null entry. Both should work: every campaign's DNC entries are kept, and null emails are tolerated.

In the campaign loop, every campaign with a non-empty dncs collection opens a CaltevelMainDataContext and runs "DELETE FROM dnc" before calling dncManager.SaveAll. The table is therefore wiped once per campaign, and only the last campaign's entries remain. The table still has to be cleared once per sync, so that stale entries don't survive. I'll keep a local flag set to false before the loop, run the delete only while it is unset, and set it right after. That way the first campaign that has DNCs clears the table and later campaigns append. I'm not moving the delete in front of the loop because then a sync where no campaign has DNCs would empty the table, and today that doesn't happen.

In the duplicate-email check, t.Equals(email, ...) throws when an existing entry t is null. The static string.Equals(t, email, StringComparison.OrdinalIgnoreCase) does the same case-insensitive match without throwing. Tests should cover two campaigns with distinct DNC lists, asserting that both sets are stored, and adding a contact while a stored email is null.